The web service can publish an application version, but client code cannot ask it for the version an application currently has. This namespace has the completion arguments for the dictionary and publish calls, but it has no client class that actually makes those calls, so each caller has to build its own SOAP plumbing. I want one client that calls every operation against its Url, both blocking and asynchronously. It should also offer GetApplicationVersion, given an application name, with a matching asynchronous form, so that callers such as an updater can compare versions without reimplementing the call.

Right now the namespace defines completed-event argument types and delegates for GetDictionary, SearchDictionary and PublishApplication. PublishApplicationCompletedEventHandler, for example, takes a sender and a PublishApplicationCompletedEventArgs. These are the pieces an asynchronous web service proxy raises when a call finishes, but nothing here creates or raises them. There is also no counterpart for reading an application's version. Callers can publish a version, but they cannot query one. That is the gap I am filling.

I will add GetApplicationVersionCompletedEventArgs in the same form as the others. It inherits AsyncCompletedEventArgs, keeps the results array, and exposes Result as a String. Result calls RaiseExceptionIfNecessary before it reads results(0). That way a failed or cancelled call surfaces its error and does not hand back Nothing or throw an index error. I will then write a Partial Service class that inherits SoapHttpClientProtocol and carries a WebServiceBinding for the tempuri namespace. It gets one event per operation and one SoapDocumentMethod per operation, which calls Invoke and returns element 0. Each operation also gets an XAsync sub that passes a callback to InvokeAsync; the callback raises the matching XCompleted event with the results, error, cancelled flag and user state copied into the typed args. I am using the base class's Invoke and InvokeAsync rather than hand-building requests, because the existing event-arg types are already shaped for exactly that flow.

There are a few things I have to confirm. GetApplicationVersionCompletedEventHandler is referenced by the new event, but I am not declaring it next to the args class. It probably needs a delegate declaration like the existing ones, and I should check that one exists. The callback lambda reads e.Results, e.Error and so on from what InvokeAsync hands it, which is typed as Object. That relies on late binding, so Option Strict has to be off for this file. The same goes for returning Invoke(...)(0) directly as DataSet or String. I also need the imports for System.ComponentModel, System.Data and System.Web.Services.Protocols. Because the class is Partial, I should check whether another part already declares Service members, so that nothing is defined twice.

On edge cases: a server fault in the async path has to arrive as e.Error and be rethrown only when Result is read, and RaiseExceptionIfNecessary gives that. The userState passed to an XAsync call should come back unchanged on the event so that callers can match overlapping requests. Parameter order matters for PublishApplication, where name comes before version, because Invoke binds the object array by position.

A test should publish a version for a name, then check that GetApplicationVersion returns that same string, both synchronously and through GetApplicationVersionCompleted. It should check that the event's UserState is the object that was passed in. It should also check that reading Result after a faulted call throws, rather than returning a value.